The network AI blocks badly in several ways. One defender can be sent against more than one attacker. The basic and dead-block passes consider only part of the free cards. Group blocks leave out the second card even when the pair would win, and they give up when cards are still free. The sacrifice step can throw a ground card in front of a flier. The AI should assign each defender at most once and weigh every free card. It should commit both cards of a winning pair, and it should make only legal sacrifice blocks. Right now it loses fights it could win and issues blocks that make no sense.

In the block-selection pass, one defense card is fixed and the code walks the attack list, comparing its defense with each attacker's attack according to `block_status_`. When the comparison passes, it starts `SetBlock` and keeps going. Under `Emergency` there is no comparison at all. So one defender can be assigned to every attacker it qualifies against, which is how one card ends up blocking several times. The fix is to leave the attacker loop as soon as a block is issued in any of the three status branches. That way each defender gets at most one assignment, and the outer loop moves on to the next card.

`BasicBlock` and `DeadBlock` share a second problem. Both loop `for i < block_list.Count`, and each pass calls `GetMinDefCardObject(block_list)`, which removes the card it returns. The list shrinks while `i` grows, so only about half the blockers are ever looked at. I could rewrite these as while-loops that drain the list. The smallest change that keeps the current shape is to capture the count once when the loop starts. I also need to reword the comment above the removal in `GetMinDefCardObject`. It currently says the loops run fewer times, and that stops being true.

The group-block stage picks a first and a second card against `max_att_card`. The "last forces" branch fires when `avail_block_list.Count < 3` and the two attacks together still fall short of the attacker's defense. That threshold is too eager. The AI gives up on the group approach while cards are still free. I want that branch to run only when the list is actually empty, so I'll compare with 1 instead of 3. The comment above it still talks about two blockers. I'll look at it again once the threshold changes, because it may now describe the behaviour loosely.

In the other branch, where the combined attack is enough to kill the attacker, the code moves straight on to the optional sacrifice. It never starts the `SetBlock` for `second_card`, so the pair that was meant to win sends only one card. The block for the second card against `max_att_card` has to be issued before anything else in that branch.

`SacrificeBlock` takes the lowest-defense card from `AvailableBlockCardList()` with no regard for flying. When `max_att_card` is flying or flying-EX, I'll filter the list down to cards that are flying, flying-EX, anti-air or anti-air-EX. I'll iterate backwards so that `RemoveAt` doesn't skip entries. A filter keeps `GetMinDefCardObject` unchanged and keeps its null handling intact. If nothing qualifies, the existing null check on `defense_card` already ends the coroutine. I'm relying on every block candidate carrying a `Passive` component, as `max_att_card` already does, and I should confirm that. I'll also extend the doc comment to mention the flier rule.

Tests should cover the following. In the selection pass, a defender that beats two attackers gets exactly one `SetBlock`. `BasicBlock` and `DeadBlock` with four free cards each consider all four. A group block whose pair reaches the attacker's defense issues two blocks. The last-forces branch doesn't fire while free cards remain. A sacrifice against a flier picks only flying or anti-air cards, and when there are none it issues no block.